The GUI project no longer builds against the current dependencies. Unity now lives under a new namespace, the modeling-results view title string appears to be gone from the resources, and the view still points at it. The GUI must build again and the results view must still have a title.

This file sets up the MMC snap-in's modeling results view. It imports Unity from Microsoft.Practices.Unity and builds a FormViewDescription whose DisplayName is Strings.GpmcModelingResults_ViewTitle. The Unity package now puts its types in the plain Unity namespace, so the old using no longer resolves. That is true in every GUI file that touches the container, not only this one.

The title resource probably no longer exists, so I point DisplayName at Strings.ModelingWizard_ResultsPageTitle, which already names the results page. I reuse it instead of adding a new string, which would mean another entry to localize. I still need to check that its wording fits a view title. The Container.Resolve calls should keep working under the new namespace. I don't need a dedicated test here. What should be confirmed is that the build succeeds and the results view shows a sensible caption.